Messages imported into Office 365 through the Graph handler come out wrong or fail in several ways. The sent and received times are swapped. A message with several mid-sized attachments that together pass 3 MB, or with a leftover attachment under 3 MB, does not import cleanly. A failure reply that is not Graph's error JSON, such as a gateway error page or an empty body, throws and ends the retries. When a well-known folder such as "clutter" is missing from the mailbox, its subfolder is created at the top level instead. The "searchfolders" well-known name is also not recognised. All of these should work correctly.

Today CreateMailRequestBody splits attachments by comparing each one's BinaryData length against 3 MB on its own. Anything under that goes inline in the create-message body. Anything larger, or with no name, goes to RemainingAttachmentlist, which UploadLargeEmailFile then pushes through an upload session. Two 2 MB files both pass the per-item test, so the create body ends up well over 3 MB. The remaining list also assumes every entry is big enough for an upload session, but the service opens sessions only for larger files. I will keep a running total of inline bytes, so an attachment goes inline only while the total plus its own length stays under 3 MB. In UploadLargeEmailFile, any remaining attachment whose decoded bytes are under 3 MB will be posted whole to the message's attachments endpoint instead of going through a session. A failed post appends the error code and message to strErrorMessage and moves on to the next attachment. An attachment of exactly 3 MB still takes the session path, because both checks are strict less-than.

The times are crossed in GetMessageTime. The code reads 0x0E06, the delivery time, into sentDateTime, and 0x0039, the client submit time, into receivedDateTime. The step that writes the "SystemTime 0x0E06" extended property also takes its value from sentDateTime. I will swap the two reads and have the extended property use receivedDateTime, so that 0x0E06 carries the delivery time as its name says. GetMessageTime still has to run before that step, and the comment there should say it depends on the received time now.

Error parsing is fragile in many places. This file and several other handlers call JObject.Parse on the failure content. An empty or non-JSON body throws into the outer catch and ends the retry loop. I prefer one shared static on CEmail that the other handlers can call over patching each call site with its own try/catch. It parses the body if it can, and keeps it only if it has an "error" object. Otherwise it builds one from the HTTP status code and the transport's ErrorMessage, or failing that the StatusDescription. The callers keep indexing error.code and error.message unchanged, and the retry loops carry on. Only JsonReaderException should be caught. Valid JSON without an "error" object falls through to the fallback.

GetDefaultFolderDetail starts with a new CMailFolderPropery, so a failure hands back an empty object with a null id. The caller's null check therefore passes, and the folder walk probably goes on and creates the subfolder at the root. Starting from null makes the failure visible to the caller. The contact handler's version of this method has the same flaw and gets the same fix. Any other callers that read fields off the result without a null check still need a look.

The well-known folder table lists "search folders" with a space. The first path element is compared in lower case against that table, and the Graph name has no space, so the entry should be "searchfolders". A few comments also still speak of "large attachments" and need rewording for the new split.

A test should build a message with a 5 MB attachment and two 2 MB ones. The first 2 MB file should stay inline, the second should be posted on its own, and the large one should go through an upload session. The same message should carry distinct 0x0039 and 0x0E06 times, and the test should check that each lands on the right field. It should also check that asking for a subfolder under a missing well-known folder like "clutter" returns an empty id, reports ErrorItemNotFound, and creates nothing at the top level.